When studs are aligned, a stud or cripple that the user moved earlier with the Move Stud command keeps that stored move. The next update applies the move again on top of the new grid place, so the stud lands away from where the alignment put it. This happens with Align Studs by Selected Stud, where the picked stud gets shifted a second time. It also happens when cripples are aligned with the studs, where moved cripples drift off the grid. After an alignment, every aligned stud should stand exactly on its grid place and stay there through later frame updates.

Today IsAllignByCripplesAllowed only answers whether cripple alignment may be switched on: a main frame (wood or steel studs) that has openings. UpdateStudAllignement computes the gaps from the picked stud's curve and then runs the frame update, and its doc comment says the stud uid is not needed for the layout. Neither method touches the per-beam settings. A stud moved with Move Stud carries a stored setting under MoveStudService.MoveStudSettingKey. The update probably reapplies that offset to the beam, so an aligned stud moves once for the alignment and once more for the stale offset.

The fix is to drop that stored move wherever the alignment defines the stud's place. In UpdateStudAllignement, the stud uid now matters. I find its vertical segment with FindVerticalSegmentByBeamUid, look the beam up in that profile curve's FramingBeamsMngr, and remove the move setting before the update runs. Null-conditional access covers a uid that belongs to no segment of this frame, for example a stud from another wall. In IsAllignByCripplesAllowed, when alignment is allowed and requested, I walk every cripple manager's segments and their framing beams and remove the same key. Clearing in both places is cheaper than teaching the updater to ignore moves whenever an alignment is active. It also keeps the rule simple: an aligned member has no individual move.

A side effect is that a method named like a predicate now mutates the frame. I accept this because it is already the single gate that decides cripples follow the studs, and I say so in its summary. The cleanup runs only when both allowed and allign are true. Turning alignment off, or calling it on a frame without openings, leaves stored moves alone.

The test should move a stud with MoveStudCommand, not a raw element transform, so the setting is really stored. It then aligns by that stud and checks that the grid comes from 467.5 and that no stud appears where the move would be applied again, for example at 112.5 or 822.5. Related work elsewhere, spacing defaults and dropping grid places too close to end studs, gets its own assertions.